In the boss room, the exit portal that appears after clearing the room sits where a hero standing at the top door's entry spot would touch it. Entering from that door can therefore fire the portal at once and move the hero to the next level without them choosing to. The portal should open without touching the hero there, and a boss test should cover this.

The boss room builder puts doorPortal at local position (0.5, 1.5, 0). I think that overlaps doorUpSpawn, where a hero entering through the top door is placed. When ClearRoom activates the portal, a hero standing there is already inside its trigger and gets teleported right away. The existing test never exposes this, because it walks into the room and then calls EnterPortal on purpose. The simplest fix is to lower the portal to (0.5, 1, 0) so it no longer reaches that spot. I will leave a comment beside the position explaining why, so no one moves it back later.

The test should place the hero just inside the top door, at doorUpSpawn.position offset by -0.5 on z, before the room is cleared. It then runs the engine for half a second. After that it asserts that the portal is active and that CurrentRoom is still the boss room. Only then does it call EnterPortal and keep the existing checks on the run scene and the room count. I still need to check whether other spawn points, such as the side doors, lie close to the new portal position.